An organization unit, as the signing pages use it, cannot be reliably rebuilt from one entry of the service's reply today. Its constructors call helpers with unclear names, so it is hard to tell what defaults a unit gets or what text it accepts. An entry carries four '|'-separated fields: id, name, contractor count and unit id, for example "3|Centrala|12|1". I want a unit that resets cleanly to empty or zero values and parses such an entry whatever the machine's culture. A malformed entry should leave it at those defaults, and its values should be easy to copy into another unit.

Right now the parameterless constructor calls abi(), and the text constructor calls abi(text) and falls back to abi() when that returns false. The names say nothing, so I can't tell from here what the defaults are or what format is expected. I want the unit handled the same way as the transfer document, account entry and signing request, which get the same treatment alongside it. Each gets an explicit reset and a parser for its service entry, and the constructors keep their shape: parse, and reset if that fails.

The reset sets identifier, contractorCount and unitId to zero and name to an empty string. The parser resets first, splits on '|', and accepts exactly four parts. It parses the three numbers with the invariant culture so that a Polish locale can't change the result. Any other part count or any conversion error resets the unit again and returns false. A catch-all is acceptable here because a null input or a bad number should both count as a simple failed parse. A name that contains '|' changes the part count and is rejected, and I accept that. The page already splits the reply on '<', so that character never reaches the parser. I also want a way to copy all four fields from another unit, so pages can refresh an existing instance without replacing it. Anything else that still calls abi needs a look.

Tests should check these cases:
- "3|Centrala|12|1" gives 3, "Centrala", 12 and 1, and the parser returns true.
- Three or five fields return false and leave every field at its default.
- A non-numeric number field returns false, and so does null input.
- Parsing gives the same result under a non-invariant current culture.
- Copying from another unit brings over every field.